The list of scene objects that the game host hides at start uses a mix of wildcard forms: trailing star, a star in the middle, and single-character question marks. This makes it hard to tell which objects actually begin inactive, and the loose patterns can quietly catch fields nobody meant to hide if the scripts gain similarly named members. I want the hidden-at-start list to name the game manager's "not enough" popups and the invasion towers explicitly. Only simple prefix matching and exact names should remain, so the list reads as a plain statement of what starts hidden.

Right now each created scene object is checked against `hidden_at_start` through the `matches` helper. It understands four forms. A pattern ending in `*` is a prefix match. A `*` elsewhere splits the pattern into a prefix and a suffix that must both fit. A `?` pattern must have the same length as the name and match every position except the wildcards. Anything else is an exact comparison. Only two entries in the list probably need the middle-star and question-mark forms: `game_manager_script.*_not_enough_obj` and `invasion_script.tower_?_obj`. Carrying a small glob engine for two entries is more than the job needs, and those two patterns are the loose ones. Any future field ending in `_not_enough_obj`, or any one-character tower field, would start hidden without anyone deciding that.

I'm replacing those two entries with the concrete names they are meant to cover. That gives `gold_not_enough_obj` and `revive_scroll_not_enough_obj` on the game manager, and `tower_a_obj` through `tower_d_obj` on the invasion script. Before relying on that, I still need to check the actual fields on those scripts to confirm the set is complete. If I leave out a tower or a popup, it will start visible, and nothing will complain.

With those entries gone, matching only needs the trailing-star prefix case and exact equality. That is short enough to write inline in the `Any` call where the object is created, so I'm dropping `matches` entirely instead of trimming it. Keeping the prefix form still makes sense, because trailing-star entries read clearly and grouped objects probably rely on them. The prefix comparison keeps `StringComparison.Ordinal`, as before. An entry that still contains a `*` or `?` anywhere other than the end will now be compared literally and match nothing. So I need to search the rest of the list, and anything else that feeds it, for leftover mid-pattern wildcards.

A test should build the host screen and assert that each of the six newly spelled-out objects is inactive at start. It should also check that objects not in the list, and not covered by a listed prefix, stay active. A prefix entry should still hide every object whose name begins with it. Exact entries should only hide their exact name, and not longer names that share the same start.